The end-of-day transition hardcodes the semester length as 10 days. This decides when the black cover reads "考试日" or "答辩日" and when the exam or thesis defense panel opens. If the semester length is configured differently elsewhere, exam and defense days trigger on the wrong day. These checks should follow the game's configured semester length.

In InteractiveManager, the coroutine that ends a day checks four times whether Timer.Instance.GetDay + 1 is at least 10. Two checks set the BlackCover title to "考试日" or "答辩日", depending on whether CurrentSchoolYear is 第四学年. The other two decide whether to open the exam panel via OpenExamPanel or the thesis defense panel via OpenThesisDefensePanel. The literal 10 duplicates the semester length. If GameManager's semester length ever differs from 10, the title and panel logic drifts from the rest of the game. I'll compare against GameManager.SemesterDayLong, which appears to be a static member. I should confirm it exists and holds the intended day count.

I'm keeping the >= comparison and the +1 offset exactly as they are, so only the threshold changes. All four sites must change together. Otherwise the cover could say "考试日" while the regular-day path runs, or the reverse. A test should set SemesterDayLong to a value other than 10 and check that the exam title and panel appear only when GetDay + 1 reaches it, for both non-fourth and fourth years. I should also search for other hardcoded 10s tied to day counting.